The DDA controller is out of step with two shared definitions it depends on. The manual link type in the DDA link-type enum is being renamed, and the service method that builds a new installment from an edited field now takes its trailing numeric and boolean arguments in a different order. The controller needs to follow both changes so the project builds and manual versus automatic linking, and the new-installment preview, keep behaving as they do today.

Right now `RealizarVinculoManual` returns early unless `ddaDto.TipoDeVinculo` equals `TipoVinculoDdaEnum.Manual`. `RealizarVinculoAutomatico` does the opposite check against the same member. The enum member is becoming `TipoVinculoDdaEnum.VinculoManual`, so both comparisons have to point at the new name. Their logic stays as it is. Manual linking still throws when `ddaDto.Parcelas` is empty. Automatic linking still stamps `CodigoDoContratoVinculo` onto each DDA and collects the errors from `VinculaPagamentoNoDda`. I don't add an alias for the old name, because one enum member should mean one thing. I still need to search the rest of the solution for remaining uses of `Manual`, probably in other services or tests, and check whether the enum's underlying numeric values change. If they do, any value that is persisted or serialized would need attention.

The call to `servicoDeParcela.ObtemNovaParcelaPeloCampo` currently passes `false, 0` as its last two arguments. The method is probably being changed to take the integer before the boolean, so the call becomes `0, false`. The values stay the same and only their positions move. A bool and an int are not interchangeable, so a stale call would most likely fail to compile rather than behave wrongly without notice. Tests should pin down three things: a manual-type DTO goes only through the manual path, any other type goes through the automatic one, and the new-installment endpoint still returns `Ok` with the computed installment.